The data checks for products whose goods-or-service kind differs from their group's (check 55) have no way to reach the data through the product repository or cache. Both the cache and the local persistence copy need to serve that query consistently, so the check works against either store.

The product interface in EntityCache.Core.Repository gains a method returning ProductGroupConflictModel rows, and the cache product repository hands that call straight to its DbRepository. So this local persistence product repository must implement it too, or it no longer satisfies the interface. The conflict check itself lives as a stored procedure in the accounting database. The local copy has no such procedure. Emulating the check here in code is an option, but it would duplicate logic that belongs to the accounting side and could drift from it. Instead I return an empty list from Task.FromResult, which means "no product found at fault here". I add a summary comment saying so, matching how the barcode conflict method is handled in its local repository.

The signature follows the interface: a CancellationToken defaulting to default and tranName defaulting to "". The method ignores both arguments. Since nothing is awaited, no token checks are needed. A test should pin that this repository yields an empty, non-null list. It should also check that the business-level static call routes through the cache to whichever DbRepository is configured.